The unit prefab list built for the sandbox host names only a few unit kinds, so the unit manager and loader offer just a handful of built-in units. Every unit class the game defines itself should be listed, so all built-in units can be picked and tested.

Right now the units WFCConfigPrefabList is filled from a fixed array: "Unit_Shield", "Unit_Spear", "Unit_Bow" and "Unit_Knight". Each entry is loaded with Resources.Load from "Game/Units/" plus the key. Any other class the game defines never reaches the list, which is probably why the manager reports only three built-in units. I could keep growing the literal array, but it would drift from Prefabs.OwnClassTypes. So I keep Shield and Bow explicit and add "Unit_" plus each class type. That assumes Shield and Bow are not in OwnClassTypes, and that Spear and Knight are.

Both assumptions need a check. If one fails, a unit is duplicated or dropped. A class type with no prefab under Game/Units would come back null from Resources.Load, so I need to confirm the prefabs exist. The tests should pin the new counts: 12 built-in units in DictUnits, and 13 loaded units once a custom unit is saved.